Protocol names like "rdp", "ssh" and "vnc", and the catalog's main folder id "000000", are typed as bare strings in many places. That covers the main view model, the user and node repositories, the main window's host selection and the connection pane. A typo in any one copy would quietly send a connection to the wrong host or send a folder to the top level, and nothing would flag it. These values should come from one shared place that every caller uses, so a mistake fails at compile time. The app's behaviour must not change.

In the view model the default for `quickProtocol` is written out as "rdp". So are the default `kind` arguments of `AddUser` and `UpdateUser`. The root folder id "000000" is typed out again in the folder-creation path, in the default-user stamping routine, in the guard at the top of `DeleteNode`, and in the static `AddChild` helper. Outside this file, `UserRepository` and `NodeRepository` fall back to "rdp" when the database column is null or, for users, empty. `MainWindow` switches on "ssh" and "vnc" to pick a session host. `ConnectionPane` compares against "rdp" to colour the badge. Every one of these copies has to stay identical, and no tool checks that they do.

I'll refer to `ConnectionProtocol.Rdp`, `.Ssh` and `.Vnc` from the models namespace, and to `CatalogRoot.Id`. They have to be `const` rather than static readonly fields. They appear as default parameter values and as patterns in the switch in `MainWindow`, and only compile-time constants are allowed in either spot. An enum would be tidier. But protocol and kind are stored and read as text in the repositories, and tabs and nodes carry them as strings, so an enum would ripple into persistence and binding. Named string constants keep the stored values byte-for-byte the same. `MainWindow` needs a `using RdpMAN.Models;` for the switch.

The values have to stay exactly what they are now. The root id in particular is presumably persisted, so changing its value would orphan existing catalogs. `DeleteNode` must still refuse to delete the root. `AddChild` must still treat a null, empty or root parent id as meaning the root, and must still do nothing if the root is missing. Folder creation still falls back to a top-level node when the root can't be found. Related literals in the same area get the same treatment. The "PaneCompact" property-name check becomes `nameof`, so a rename can't silently break the drawer. The repeated 48 in the pane's width maths becomes `MainViewModel.RailWidth`, and the 1 GB log sink size becomes `DaySizedFileSink.DefaultMaxBytes`. These only help if their values are unchanged, which is worth confirming where they are defined.

Tests should pin down the values themselves: the root id equals "000000" and the protocol names are "rdp", "ssh" and "vnc". A repository read with a null protocol column should yield rdp. `DeleteNode` on the root id should leave the tree untouched. A node added with an empty parent id should land under the root. A search for leftover literals is probably worthwhile too.